In the command class that restores a watch row in the live view grid, the two methods that reselect the new or old watch use local delegates called simply "action" and "action2". A reader has to study each lambda body to learn what it does and why the order matters. The locals should have names that say what each step does, so the hide-then-select sequence is clear. Behaviour must not change.

Both methods follow the same steps. They set _liveViewView.InhibitRowChanged to true and set GridListView.CurrentItem to _newWatch or _oldWatch. Then they build one Action that calls HideEditor and another that copies CurrentItem into SelectedItem, run each through Dispatcher.CurrentDispatcher.Invoke, and clear the inhibit flag. The delegate names "action" and "action2" tell the reader nothing. In the first method, the comment explains that Invoke runs synchronously so the editor is hidden before the selection is set, but the names do not support that. I will rename them hideEditor and selectCurrentItem in both methods so the pairs match.

I could fold the two delegates into one, or call HideEditor directly without the dispatcher. Either would change how and when the work runs, which is more than a rename. Pulling the shared body into a helper would also be reasonable, but I am keeping this to naming only so it is easy to review. The locals are private to each method, so nothing else needs to change, and the existing comments still fit. No new test is needed. Any existing coverage of the undo/redo selection should pass unchanged, and a build check is enough to confirm the rename.